The daily-challenge calendar code and the code around it carry several misspelled names. The shared challenge date is spelled "challange", the days-in-month helper and its parameters say "mouth", the selected calendar cell is called a "Lander" item, and the victory reward uses "exeprience". A list-refresh method is spelled "UPdateList". These names make the code hard to search and easy to misread: "mouth" used for a day count is actively confusing. Please correct the spellings everywhere they are used. The game must behave exactly as before, with the same calendar layout, challenge dates, saved file names and rewards.

`CreateclandeManager` builds the challenge calendar. It asks `TimeDateTools.GetMouthDays` for the number of days in the month and stores the result in a local called `mouth`. It then loops from 1 up to and including that value, once to create the day cells and once in `AddFinishMonth` to check whether every date in the month is in `challengeData.FinishedDate`. The word "mouth" is wrong twice over, because the value is a count of days, not a month. I rename the helper to `GetMonthDays` and the local to `dayCount`. I keep both loops as `i <= dayCount` so the bound stays inclusive and the last day of the month is still covered.

The shared date string `StaticConstVariable.challangeDateTime` is set once when the class initializes, in "yyyy-MM-dd" form. Many places use it: `StartGame` writes it and `AddFinishDate` reads it here, and it is read by the date label in `GameWindow`, the file name in `GameWindowManager`, `ChallengeDataManager` and `FailWindow`, and the date shown by `VictoryWindow`. I rename it to `challengeDateTime` and update every reader at the same time, because any reader left behind stops compiling. The value and its format stay the same, so the challenge file names derived from it stay the same too. That matters, because changing them would orphan saved progress. I leave the "not refreshed past midnight" behavior as it is; this pass is only about names.

In the calendar manager, the private field `selectLanderItemCtrl` holds the currently selected `ClandeItemCtrl`. I rename it to `selectClandeItemCtrl` so it matches its type. It is private, so the change stays inside this class: the click handler that restores the previous cell to Finish or UnlockButNotFinish and then marks the new cell as Select, and `ClearChildren`, which resets the field to null. It is private and, as far as I can tell, not serialized by Unity, so no scene or prefab data should refer to it. That is worth confirming.

I fix the same kind of mistake in the nearby files while I am there. `TimeDateTools` gets `month` for its parameter names in `GetDayOfWeek` as well as in `GetMonthDays`. `VictoryWindow` gets `experience` for the reward local. `ChallengeDataManager` gets `blankThreshold` in place of the unclear `mysudokumd_index_pos`; it is still `level + 1` and is still compared with `rand >= ...`. The calls to `UPdateList` become `UpdateList`, so the method in the scroll view class that defines it has to be renamed too. I also need to check for any callers that pass `mouth` as a named argument. The enum value `GameMode.Chanllenge` is also misspelled, but I leave it alone in this pass. Renaming it touches many switch statements and possibly stored data, so it needs its own look.

The other option is to add correctly spelled aliases, such as a forwarding property or a wrapper method, and keep the old names. I don't want that. Every caller is inside the project, the compiler flags any reference I miss, and aliases would leave two spellings in use, which defeats the cleanup.

Behavior should be identical, so a test should pin down the outputs rather than the names. `GetMonthDays` should return the real day count, including 29 for February in a leap year and 28 otherwise. The calendar should still create one cell per day after the same leading blanks. `AddFinishMonth` should still require every date in the month. A challenge started from `StartGame` should show the same "yyyy-MM-dd" string in the game window and victory window, and should load and save under the same file name as before. Victory rewards should still be 10/25 in challenge mode and 6/15, 9/25, 12/35 and 15/45 by difficulty.